The subject UI code still imports namespaces it no longer uses, such as the Merger ones, DataLoading, EstateManager and NaturalPersonName. Some of these now collide with other names in GALRIRIX.Economic.Subjects. The files should reference only what they actually use, so that every name resolves clearly and the build stays clean.

This file opens with a long list of using directives: Merger.Basic, Merger.Basic.UI, Merger.Advanced, Merger.Classifiers, the DataLoading and EstateManager namespaces, and the three NaturalPersonName model, controller and view namespaces. The file probably no longer needs any of them. In a nearby file Merger now refers to something under the subjects namespace (Merger.SubjectMergeSpecifiers), so keeping a top-level Merger import around invites ambiguity. I am cutting this file down to System, System.Drawing, System.Windows.Forms, GARTARO.Common, the Icons namespace and GALRIRIX.Economic.Import. I still need to confirm that nothing in the body depends on the dropped namespaces. The compiler is the real check here.

The same cleanup reaches other files. DataLoad takes a bare ISubject once the EstateManager qualification is gone. Import.ICustomFields has to be fully qualified, because a relative Import would probably resolve to GALRIRIX.Economic.Subjects.Import. Minimum2 uses System.Type and drops Subject.ISubjectControls. LengthFieldsChecker is reached through Smart. The test is a clean build with no ambiguous or unresolved names.